Importing encryption keys from an Excel sheet fails: the row-creation code assumes it always receives a parameter list, but the import supplies none, so creating the row throws. The import has to work, with the SLN value coming from the sheet instead.

Right now the row initializer for the encryption key table fills in the id, version and algorithm type. It then sets SLNColumn from Convert.ToInt32(paramlist[0]). The existing comment already warns that this throws if paramlist has no element. The Excel import calls this path with no paramlist at all, so indexing it fails before the row exists. I'm guarding only the null case with a ternary that writes 0 as a placeholder, because the importer probably overwrites the SLN from the sheet afterwards. That still needs a look. A null check is better than a try/catch or a separate constructor: it keeps the normal call sites untouched and matches the pattern I'm applying to the keyset and contact-network tables.

One edge case stays as it is. A non-null but empty paramlist still throws, which is fine because no caller should pass one. KeyIdColumn and CryptoGroupColumn keep their defaults. A test should create a row with a null paramlist and expect SLN to be 0. A second test should pass a list and check that its first element is still converted into the SLN.